When the drawing frame settings dialog opens, the title block template choice does not reflect the stored settings. The built-in/custom radio buttons and the selected built-in template in the combo box should show the saved choice, so users see and keep their actual configuration.

At the point where the control loads its state, it sets up the table preview's references resolver and invalidates it. It then enables or disables comboBoxBuiltInTemplates, textBoxCustomTitleBlockTemplate and buttonBrowseForTitleBlockTemplate from UseBuiltInTitleBlockTemplate. It never checks radioButtonBuiltInTemplate or radioButtonCustomTemplate, and it never selects an entry matching BuiltInTitleBlockFileName. So the enabled controls agree with the setting, but the radio buttons and combo selection probably keep designer defaults and can contradict it.

I'll check the matching radio button from the flag. Then I'll walk comboBoxBuiltInTemplates.Items as TitleBlockTemplate objects and select the one whose FileName equals BuiltInTitleBlockFileName, comparing on the file name rather than object identity. If nothing matches, the selection stays as it is. Setting Checked or SelectedItem may fire change handlers that write back to the properties. I still need to check that this does not overwrite the stored file name before the loop reads it. A test should load each mode and a known file name and assert the radio state and the selected template.